Add a test for grouping an agent's DN into a new device through the device service. In the fixture, DN "1001" already holds the name "1001". Creating a grouping device under that same requested name should not reuse or collide with the taken name. The test should confirm that exactly one device comes back and that it gets a distinct name derived from "1001".

The test class already has a middle fixture. Its Provider resolves services, and its Agent exposes Devices keyed by DN. The existing tests exercise agent state changes (Ready, NotReady) but say nothing about how IDeviceService.CreateDevice names a new device when the requested name is already held by a DN. In the fixture, "1001" is both the DN key and its name. So asking for a device called "1001" that groups that DN is the natural collision case to cover. I resolve "deviceService", take the DN, and call CreateDevice with "Resources", a SwitchConfig for DeviceType.ACD_Position, and the DN as the single member.

I don't want to pin the exact suffix, since the naming scheme could reasonably change. I assert only that exactly one device is returned and that its name starts with "1001_". That is enough to show it is neither the taken name nor unrelated. The test needs a using for Torravan.Enterprise.SwitchAbstraction to reach SwitchConfig and DeviceType. Nothing else in the file has to change.